On the start page, tapping the bomb item while the player owns some bombs marks it as chosen, as if it could be spent at the start like the power items. The bomb is only ever used in the game through the bomb button. A tap on the bomb should always open its packs to buy, and never select it.

Today ItemClicked treats every index the same. A tap on the already chosen item clears ItemSelect. Otherwise, if NumberItem[index] is above zero, the item becomes ItemSelect, and only with none left does the tap open the buy packs. So once a bomb is bought, the next tap on it selects it. That is wrong, because the bomb is spent mid-game by the bomb button, not consumed at the start.

The simplest fix is to guard the select branch with index <= (int)TypeItem.Power3. This relies on the enum ordering the start-usable items first, up to Power3, which probably puts the bomb after it; I should check TypeItem. A special case on the bomb's own index alone would break if more in-game items were added later. The un-choose branch stays as it is. I also update the doc comment. A test should buy a bomb on the boss start page, tap Item3 again, and check that PopupBuyItem is active and Item3/Selected is not. It should then play and check that NumberBomb still reads 1.